Game identifiers ("mohaa", "mohsh", "mohbt", "mohpa", "all") and the game executable names (MOHAA.exe, moh_spearhead.exe, moh_breakthrough.exe, mohpa.exe) are typed out by hand in dozens of places across the launcher form. This covers launching, installed-game detection, settings loading, server-list selection and icon choice. One typo or a renamed binary quietly breaks a single code path while the rest keep working. Each identifier and each executable name should be defined once and referred to everywhere else. Behaviour, saved settings and the server queries must stay exactly as they are now.

Right now the form repeats the same raw strings everywhere. The launch buttons build paths like MOHAAPath + "\\moh_spearhead.exe". The connect-to-server logic compares server.Version against "mohaa", "mohsh", "mohbt" and "mohpa" and then builds the matching path. The pick-game dialog handler does the same with selectedGameToLaunch. Settings loading checks File.Exists on array[0] + "\\MOHAA.exe" and array[14] + "\\mohpa.exe". checkBoxesGamesInstalled probes all four binaries. The version parser maps "Spearhead", "Breakthrough" and similar to the short codes. The icon picker, the websocket getservers dispatch, getBaseList, the combo box helper and the EnableButton switch all test the same literals again. Nothing ties these copies together, so they can drift apart.

I'll introduce one name per game code (AA, SH, BT, PA), one for "all" (ALL), and one per executable (AABinary, SHBinary, BTBinary, PABinary). Then I'll replace every literal with these names. Each path becomes the install directory, then "\\", then the binary name. The identifiers have to be const string and not static readonly, because EnableButton uses them as switch case labels, and C# only accepts compile-time constants there. I still need to check whether the class already declares any of these; if not, I'll add them as class-level constants. Their values must match today's literals character for character.

An enum was the other option, but it doesn't fit. The codes are stored in the settings file (gameToQueryOnly is read straight from array[13]), they come back from the version parser as strings, and they go into the combo box helpers as strings. An enum would mean parsing and formatting at every one of those boundaries. That is a much bigger change than the one I want, which is to remove duplication while keeping behaviour the same.

There are some edge cases to keep in mind. In launchMOHAA, the working directory is chosen by comparing mohBinaryPath with MOHPAPath + "\\mohpa.exe". Both sides of that comparison have to be built the same way, or the Pacific Assault launch loses its working directory. So I'll rebuild that comparison with PABinary, exactly as the caller builds the path. The websocket requests "getservers mohaa", "getservers mohaas", "getservers mohaab" and "getservers mohpa" are master-server protocol strings, not our internal codes, and two of them differ from the codes anyway. They stay as they are. The "clear" sentinel passed to AddItemToComboBox is not a game code and also stays literal. Existing settings files keep working as long as the constant values equal the old literals, since every comparison is still plain string equality.

Apart from declaring the constants, nothing else needs to change. I'll search the rest of the file, and probably the pick-game dialog, for any leftover "moh…" literals that set selectedGameToLaunch. If those remain as literals they still work, but they would be the next candidates for cleanup.

A test should check that each launch route (buttons, connect by server version, pick-game fallback) resolves to the same full path as before, including the MOHPAPath versus MOHAAPath split. It should also check that the PA working-directory branch is still taken. For the version parser, each known version string should map to the same code as before. Finally, it should confirm that a settings file containing "mohsh", or an empty value that defaults to "all", still selects the same server-list URL in getBaseList and the same queried games.